The transaction view that gets built from a stored transaction carries only a few fields, such as currency, mobile, URN and external receipt number. Refund, capture and void handling also need the date, response code, transaction type, host reference, card number, card holder name and refund state. Without these, those flows cannot decide or show anything correctly.

Today the mapping in Common.DbPropertyLayer builds its object from a transaction and copies only a few values: Currency, which it looks up by CurrencyId in Stubs.Store, then Mobile, URN and ExternalReceiptNo. The new refund check request wants TxnTypeId, HostRefId, TxnDate, IsRefunded and TotalAmountRefunded. Capture and void probably rely on host references and card data too. Code that starts from this mapped object therefore has nothing to supply for those fields. The fix is to copy Date, ResponseCode, TxnTypeId, HostRefId, CardNo, CardHolderName, IsRefunded and TotalAmountRefunded straight across.

This keeps one place that does the projection. The other option is to send callers back to the raw transaction, which would spread lookups around. The target type needs matching properties with compatible nullability. I still need to check that, along with any other place that builds the same object by hand. Null values such as TotalAmountRefunded should pass through unchanged. A test should map a fully populated transaction and assert that each new field matches, including the nullable ones left null.